The hand-written native-interop wrappers in the engine (notification, camera, animator, scene, CRM, mesh and other components) repeat the same three-line pattern. Each one declares a default-initialized local, assigns it the result of the native call, then returns it. This is noise that hides what each wrapper does. The wrappers should be simplified to read plainly, with no change in behaviour.

In NotificationComponent, IsNotificationCategoryAllowed, GetIconBadgeNumber and ToPrettyString each start with a placeholder local set to false, 0 or null. They overwrite it right away with the P/Invoke result, or with Marshal.PtrToStringAnsi of it, and return it. The default value is never seen, so the local adds nothing. Returning the call expression directly gives the same value and the same order of evaluation. I'm keeping the explicit ((Ixtarex.Engine.INativeReference)this).Self cast and the marshalling as they are, so I only strip the temporary, not anything that affects interop.

The same pattern appears across many wrappers: MessageComponent, CameraComponent, AnimatorComponent, Scene, GameObject, CRMComponent, SceneNodeUserData, MeshComponent and more. It should be cleaned up the same way everywhere for consistency. In unsafe code such as GetFrustumWidth and CreateMeshPart_private, the pointer to the by-value copy still has to be taken before the call, and the call stays in its unsafe context. Behaviour is unchanged, so existing tests of these wrappers should keep passing. No new test is needed beyond making sure the project still compiles.